Under Mono, the UI tests save My.Settings and a setting that was never read before the save comes back as an empty string, not its default. The tests currently paper over this by reading every setting up front and by setting program paths by hand. Settings that are never read before a save should keep their defaults, as they do at real program start, where ClSettings.Load saves before most settings are read.

Today the UI thread in Ui resets My.Settings and then reads every property once. A comment there says this works around Mono saving a never-read default as "" and reading that back after a save. A test in FormWebcamTests likewise sets ProgWebcam only because of this. The workaround hides the real situation in the tests. Mono's LocalFileSettingsProvider works out its config file from the entry assembly, and xunit's AppDomain has no entry assembly, so the provider ends up with the wrong file. The domain's own configuration file is the program's app.config, as the test project arranges, and it holds the defaults. So before Reset I point the provider at AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. I reach into its private impl field, call CreateExeMap, and set ExeConfigFilename on exeMapCurrent. When impl is missing, as on providers without that field (probably .NET), I skip the step.

With that in place, the read-everything loop goes, and so does the FormWebcamTests comment. A new test in StartTests reads only Filename, saves, and then asserts that Dcraw still equals "-d -T -a -b 0.2".